The page for publishing reports misbehaves in several ways. A "path" value in the query string can name a file outside the published reports for the report's type, and the page follows it. When no control id is posted, the page fails with an error. The server address it builds can be wrong when the query string contains a slash. Help always looks in a language-neutral folder instead of the user's language. With exact-length client matching turned on, the location dropdown filters on the wrong length. The page should stay within its report type's folder, tolerate a missing id, and follow the user's culture.

The report path getter joins the `LocationSavedReports` folder for `ReportType` with the `path` query value, after turning forward slashes into backslashes, and returns that without looking at where it ends up. A value containing `..` segments can therefore resolve above that folder. I want to normalise the combined path with `Path.GetFullPath` and accept it only if it begins with the normalised type folder plus a directory separator. Otherwise the getter falls through to the existing empty-string return. Comparing against the folder followed by the separator keeps a sibling folder that only shares a name prefix from matching. The report page gets the same containment check in its own published-file branch, and its user-folder check moves from a substring at a fixed offset to a `user/<name>/` prefix. The two pages should agree on this.

In the control-id branch, `controlId` is set to "" when nothing is posted, and `new Guid("")` then throws. Switching to `Guid.TryParse` leaves the guid as `Guid.Empty` on bad input. The existing comparison with `report.UniqueId` then discards the report, as it does for any mismatch. A test should open the page with a report file and no control id and expect a normal page rather than an error. What the page does after discarding the report still needs a look.

`ServerPath` takes `AbsoluteUri` up to its last slash. When the query carries a slash, as a path like `user/x` does, that slash lies in the query and the prefix runs into it. Taking `GetLeftPart(UriPartial.Path)` first drops the query, so the last slash is always in the path. The report page builds its server path the same way and needs the same correction. The report-page test that expects the ServerUrl parameter to equal the site URL even when the query holds `1/2` covers this pattern.

The help lookup uses `CultureInfo.InvariantCulture`. Its two-letter name never names a real language folder, and its `ToString()` is empty, so the fallback path has an empty segment. Both lookups should use `CurrentCulture`, so the two-letter folder is tried first and then the underscore form such as `en_US`.

In both the has-clients check and the dropdown fill, rows are first limited to codes no longer than `iExactLen`. When `ClientDropdownExactLen` is set, the code length is then compared with `iClientLen`, which does not match that first limit. Comparing with `iExactLen` makes the exact-length mode keep codes of exactly that length. Both places must change together, or the has-clients flag and the list contents would disagree. Tests should show that a `path` reaching outside the type folder serves nothing. They should also cover the exact-length client filter where the two lengths differ, if the test data allows it.